The shared business-logic and common libraries now use the ETRIMP_ prefix instead of BELMETRA_ for their namespaces and message-box types. This view model still imports the old namespaces and calls the old message-box class with the old caption, icon and button types. With both names around, the project no longer builds cleanly. Every old-prefix reference here should point at the ETRIMP_ equivalents, matching the other view models. The popups should keep the same text, caption, icon and button they show today.

This view model in the ZaltaVik.ViewModel namespace imports BELMETRA_BusinessLogic and BELMETRA_Common. All of its user prompts go through BELMETRA_MessageBoxWPF.Show, each with a null MetroWindow owner, a Chinese or empty message, BELMETRA_MessageBoxCaption.提示, an icon of either Warning or None, and BELMETRA_MessageBoxButtons.确定. The prompts cover the upload-success tip, the download finished, error and notice messages, the download-directory hint in DownwardServer, the empty-input and login alerts, the missing-data alerts, and showDataChangeAlert.

The need comes from the libraries themselves. Their namespaces and message-box types now carry the ETRIMP_ prefix, and other view models are moving to it as well. Examples are SyneTia.ViewModel, MilaVik.ServersControl.ViewModel, TelriRix.ViewModel and ObraRen.ViewModel, which switch their usings and their calls to ETRIMP_MessageBoxWPF and the related caption, icon and button types. If this file keeps the old names, it either fails to compile or keeps a dependency on a name the rest of the solution is dropping.

I could keep this file untouched by adding using aliases that map the old names onto the new ones, or by leaving a forwarding shim under the old namespace. Either would leave two names for one thing and hide the rename from anyone reading the code, and the other files replace the prefix directly. So I replace the two using directives and every BELMETRA_ type reference with its ETRIMP_ counterpart, and change nothing else. The message strings, the null owner cast, the icon chosen for each call, and the argument to pLdl59VsY4AGaw9OxgU with this.FaSdHecSpK in DownwardServer all stay as they are, so each popup's behaviour is unchanged.

One point needs checking against the renamed library. This file uses the Chinese-named members 提示 for the caption and 确定 for the buttons, while the other view models use Confirmation, Prompt and OK. I need to confirm that ETRIMP_MessageBoxCaption still has 提示 and ETRIMP_MessageBoxButtons still has 确定, and that ETRIMP_MessageBoxIcon keeps Warning and None. If any member was renamed or dropped, the compiler will report it, and I would have to pick the matching member rather than guess. The Show overload that takes a MetroWindow as the first argument also needs to exist on the new class.

Beyond this file, the rename is only complete once nothing refers to BELMETRA_ anywhere. That includes fully qualified uses like the BELMETRA_Common.CommonFunctions and BELMETRA_Common.GlobalSystemParam references elsewhere, XAML namespace mappings, project and assembly references, and any configuration naming the old assemblies. A solution-wide search for the old prefix is the check I rely on. ElraDor.Helper, ElraDor.WPFWindow and ZaltaVik.Model are unaffected and keep their usings.

For testing, the main guard is that the whole solution builds with no remaining references to the old prefix. Beyond that, a check should trigger a few of these prompts, such as the empty-input alert, the missing-data alert and the download-finished message. It should confirm each one still shows the same text, the 提示 caption, the same icon and the single 确定 button. The DownwardServer prompt should also be triggered to confirm its combined message still appears as before.